The net-map flag on an atlas type is tested with a bare literal 4 in TileMapPreloader, and the same bit is tested the same way elsewhere. Readers can't tell what the bit means, and the places that test it could drift apart. The check should use the named net-type flag and behave exactly as it does now.

Right now TileMapPreloader's constructor decides whether to build zoom rows by testing atlas.mType against the literal 4. If that bit is set, it creates one row per map reference from getMapReferences(). Otherwise it creates none. It always adds one extra row, which the doc comment says is for height data. The doc comment calls it "bit 4", which is misleading, because the mask value 4 is actually bit 2. The intent is "this is a net atlas", so I want to test against MapDescriptorBase.TYPE_NET and reword the comment to name that flag.

This is only worth doing if TYPE_NET equals 4. Otherwise the zoom-row count, and with it setlength, would change for existing atlases. I need to confirm its value before switching. MapManagementDialogItemFactory.getCommandsForMap tests the same bit to pick net-map commands, so I'm changing it the same way to keep the two checks in step. Its MapAtlasOpen check still runs first. A test should pin the row count for an atlas with and without the flag: mMap.Length + 1 versus 1.